The V9 adapter code needs to compile when the V9 IxteMex API assembly is referenced alongside another assembly that defines the same IxteMex.Api namespaces. Today the unqualified IxteMex.Api type references are ambiguous or bind to the wrong assembly, so the build fails or resolves types incorrectly.

Right now this action class imports IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Data.Security by plain namespace. Its Waiter property is typed as the fully qualified IxteMex.Api.Data.Security.IUser, and IUser from the server services is aliased as Service. That works only while a single assembly supplies IxteMex.Api. Once a second assembly with the same namespaces is referenced, types such as IOrderStub and IUser can no longer be told apart. Writing a longer namespace path does not help, because both assemblies share the same paths.

So I declare an extern alias, IxteMexApiV9, at the top of the file. I prefix the using directives and the explicit Waiter type with IxteMexApiV9::. The extern alias has to come before the using directives, though it need not come before the #nullable directive.

The namespace IxteMex.Api.V9.Editors.Actions is our own and stays as it is. Other V9 files need the same treatment, and the project reference has to carry the alias. I still need to check whether bare `using IxteMex.Api.Data` lines elsewhere are meant to stay global.

The real test is that the project builds with both assemblies referenced, and that Waiter resolves to the V9 IUser.